The open-items list for customers ignores the key date. When I set the "to" date (for example 31.03.2024), postings dated after it still appear, so the list cannot show what was open at that date. For audits and month-end checks, the list should contain only items whose document date is on or before the chosen key date.

SucheBeginnen in the open-items search panel already does nothing until both an end date and a user are set, so DatumBis is required. The query it then builds joins offene_Posten with Kunden and Buchung, but the where clause only filters on k.eTyp for the partner type and on the optional account range. The end date is never used, so every open item of that partner type comes back. I add a condition comparing DATE(op.dateBelegDatum) against a bound parameter, @datumBis, passed through getResultReaderEx. That avoids pasting a formatted date into the SQL string, and DATE() strips any time part so the comparison is inclusive of the key date itself. The condition has to sit in the where part before the order clause. The optional account range is also added there, so its string assembly should still work after my clause. I'll also update the summary comment.

The test books two customer postings of 119, dated 15.03. and 10.04.2024, sets DatumBis to 31.03.2024, and asserts that exactly one row remains, with 15.03.2024 in the chBelDatum column. That checks both that the later item is dropped and that the earlier one is kept.